Several login and account flows misbehave. Each restart relinks Firebase even when nothing has changed. The token login can end up on the wrong endpoint. The update prompt misfires: a server at 1.5.0 nags an app already at 2.0, and short version strings such as "2.0" break the check. Repeated subscription or name-change responses stack duplicate handlers. After a failed Facebook login the Facebook button stays disabled. Login should pass the server's Firebase id through, prompt only for genuinely newer versions, route token logins correctly, run each handler once, and leave the button usable after a Facebook error.

The Firebase relink on every restart comes from the 200 branch of the login handler. It passes data.data.facebook_id twice to SuccessfulLogin, and the second one lands in the firebaseId slot. So firebaseId is compared against the stored FIREBASETOK;EN value using a Facebook id, which never matches, and LinkFirebase runs each time. I'll pass data.data.firebase_id instead, which means LoginData needs a firebase_id string property next to is_telco_link. I'll also change the comparison from firebaseId.Equals(...) to !=. With Equals, a missing id from the server throws a null reference. With != it simply counts as different.

The URL choice for token login compares debugName with API.DoTokenLogin().ToString(). ToString on a form probably yields a type name rather than anything about its fields, so this check doesn't really identify the token login. Comparing debugName against a different string would still be fragile. I'd rather compare the form's actual payload: an element-wise SequenceEqual of form.data against a fresh DoTokenLogin().data. That makes the content decide. It assumes DoTokenLogin builds the same bytes each time it's called, which probably holds but is worth a look.

The version check currently drops the last segment of each string and then prompts when the server's major or its minor is greater. Two problems follow. First, minor is compared even when the server's major is lower, so server 1.5.0 against app 2.0.0 prompts. Second, an app version of "2.0" shrinks to one element, so game[1] is out of range. The same happens to a two-segment server version. I'll resize both arrays to exactly two entries and prompt only when the server's major is greater, or the majors are equal and the server's minor is greater. Server strings with fewer than two segments still skip the comparison. One edge remains: an app version with a single segment would resize to two with a null second entry, and int.Parse would throw on it. The app's version therefore still needs at least two segments, and the comment should say so rather than three.

The handler stacking is on OnConfirmSubscription in the 320 QUALAZO path and on UpdateNameSuccessEvent in both name-update paths. Each response calls AddListener without clearing, so the success message and leaderboard reload fire once per past response. Clearing with RemoveAllListeners right before adding is the simplest fix. It does drop any other runtime listeners on those events, so I should check that nothing else subscribes to them. On UnityEvent this probably leaves inspector-wired listeners alone.

For Facebook, ShowError is the only thing that happens when results.Error is set, so FacebookButton stays non-interactable and the user can't retry. I'll set it interactable again in that branch.

Tests should pin down the behaviour the user sees. A restart straight to the menu must not print "Link Firebase", which I can check by capturing console output. With Application.version set to "2.0" and the server reporting "1.5.0", the player should reach the menu without "A new version" showing. The existing newer-version prompt test still has to pass.